CIPEPrinter's BeginTransaction and Commit only check that DeviceData is present before handing the call to the strategy. When no strategy is set, they fail instead of returning the usual "not supported" result. The finalizer should also stop running the full disposal path.

Right now BeginTransaction and Commit return CIPEValueResult.ECIPE_PT_E_WIN2000_NON_SUPPORTED only when DeviceData is null. Otherwise they pass the call on to Strategy. If DeviceData exists but Strategy was never assigned, that call probably throws a null reference. The fix is to widen the guard to cover a null Strategy and return the same code, so callers get one consistent failure result. I'm reusing the existing result code rather than adding a new one, because callers already handle it. I'll update the doc comment so it says both DeviceData and Strategy are checked. I still need to look at the other methods that forward to Strategy, to see whether they have the same gap.

The finalizer currently calls the parameterless Dispose(). That runs managed cleanup on the finalizer thread, where the managed objects it touches may already be finalized. I'll call Dispose(false) instead, which follows the standard pattern. This assumes a Dispose(bool) overload exists that skips managed cleanup when passed false, and that needs checking. Tests should pin down that BeginTransaction and Commit, with DeviceData set and Strategy null, return the non-supported code and do not throw.